When `DROP VIEW v;` is parsed with the PostgreSQL parser, completion should see that the statement is about a view. It must not treat it as a DROP POLICY context. There is no test for this today, so a mix-up in how DROP statements are tagged could go unnoticed. The wanted outcome is a clean parse that carries the view context and not the policy one.

The parser tests already use `Parse<PgSqlParser>` and inspect `parser.Errors`. The parser also exposes `CodeContextList`, whose entries carry a `Context` value from `Devart.SytaTor.SqlComplete.CodeContexts`. Completion relies on those contexts to decide what to suggest after a DROP. DROP statements probably share grammar paths, so the wrong context could be marked, or more than one. I still need to check how the grammar tags DROP VIEW against DROP POLICY. No parser code is changing here, so the test only pins down current behaviour.

I am adding a single fact-style test, placed before `PlPgSqlErrorIsReportedWhereItIs`. It parses `DROP VIEW v;` and asserts three things: there are no errors, `CodeContextList` contains `PgSql_DropView`, and it does not contain `PgSql_DropPolicy`. The negative check matters. A shared DROP rule could mark both contexts and still pass a contains-only test.